The Playloops model defines its own TransitionType and SignTextEffect enums, and these duplicate the transition and text-effect enums in the ZennoLix.Panda.Task namespace. The sign model, translator and UI adapters should all use the single Panda.Task definitions. That way the two copies cannot drift apart.

Right now this Playloops file declares TransitionType (None, FadeIn, four BarWipe variants) and SignTextEffect (None, Crawl, Scroll) next to IDuration, IFillOption and ScrollDirection. I want the shared ZennoLix.Panda.Task.TransitionType and TextEffect to be the only definitions, so I delete both local enums here. I keep the other types in the file, such as ScrollDirection and FillOption. I don't move the enums or wrap them, because the point is one source of truth.

Every consumer then has to change. TickerPlayitem's Effect field and property, and the Direction switch, move to TextEffect. The SMIL ticker translator, the UI ticker adapter and the tests also move to TextEffect. The playitem defaults use TransitionType through a using alias. The default used to be written Playloops.TransitionType.None and now has to be plain TransitionType.None. Serialized "effect" and transition values probably still depend on the member names matching, so the Panda.Task member names need a check. A test should confirm that a Crawl ticker still translates the same way, and that XML round-trips keep the same values.